Tests share one process and start each case with a reset, but state still carries over from one test to the next. The static data in UserData and StaticMenuData does not reliably return to its program-start values. Version data and the asset-bundle loader's statics are not reset at all, so a bundle load that a previous engine dropped part-way can block later loads. The events BasicData sets up and the Android bridge and analytics objects the Logo normally creates are also missing after a reset. Each test should begin from the state a fresh program start gives.

Today the reset closes the old network object, resets the host, calls the type initializers of UserData and StaticMenuData by reflection, clears the text data, loads the level and runs one frame. The runtime runs a type initializer only once, so calling it again is not a dependable way to get the statics back, and anything a test put in those fields can leak into the next test. conVersion and AssetBundleLoad are never touched. If an engine was dropped mid-load, AssetBundleLoad.loading can still be true, and the next test's bundle requests would probably wait forever.

I will record each type's writable static fields the first time a reset runs, and on every reset write back a fresh copy of those values. Literal and readonly fields are skipped because they can't be assigned; whatever those hold still carries over, which I accept for now. Copying is shallow but careful. Strings, value types, delegates and Unity objects are kept as they are. Arrays are cloned. Other collections are rebuilt through a constructor that takes the old collection. Other objects are memberwise-cloned with their fields copied down a few levels, so a test's edits to nested data don't change the stored values. A collection type with no such constructor would throw, and that needs a look if one turns up. The stored values are only right if the first reset happens before anything changes the statics, which holds as long as every test calls reset first. I also clear the loading flag outright.

Restoring UserData leaves its event fields at their start values, so BasicData.init has to run again to add its handlers. Plugins.Instance.Init has to run too, doing what the Logo's Start does at launch. Tests should check that values a test changes, such as gold, are back after the next reset, that bundle loading works after a reset, and that menu flows that rely on BasicData's events behave the same in any test order.